The cross-promotion code is full of bare literals where a named value already exists or would read better: status and type numbers, label sprite indices, and zero vectors built by hand. The meaning of these values is not obvious to readers. I want them replaced with self-describing names, with no change in behaviour.

In this UI file, the horizontal and vertical layout branches reset the scroll container by assigning `new Vector2(0,0)` to `this[RT.container].anchoredPosition`, just before toggling the cover images. Unity already provides `Vector2.zero` for exactly this value. Using it reads as "reset to origin" rather than as two arbitrary numbers, and it matches the wider cleanup going on alongside it, where magic numbers for request types, condition types, user-promo status and label sprite indices get named. The resulting position is identical, so scrolling and cover visibility in both branches behave as before.

There are no edge cases, since `Vector2.zero` equals `(0,0)`. I don't see a reason to add a shared reset helper for just two lines. No new test is needed. An existing layout check that the container starts at the origin after switching orientation would still pass unchanged, and that is worth confirming for both the horizontal and vertical paths.